A truss laid up a slope gets its chord heights measured square to the sloping axis. The top chord then tilts back, and the end verticals lean off the span's ends. Heights should be measured plumb (global Z), so end verticals stand straight up on each end node, as the families lay their end directions.

TrussUpDirection currently takes global Z and strips the component along the axis, so for any sloped axis it returns a vector perpendicular to the axis, not plumb. Heights get offset along that tilted vector, which shifts the top chord nodes horizontally. The end verticals then lean, and members can end up outside the span's x range. The families lay their end directions straight up along Z from each node, so using the perpendicular is inconsistent with them. Only a truly vertical axis needs a fallback, and there it is global Y projected square to the axis, which I keep as it is.

The fix is to return ZAxis whenever the axis is not vertical, that is whenever the absolute value of dir·Z is below 1 − 1e-9. A horizontal axis gives the same result as before. Callers that assumed the up direction is orthogonal to the axis probably still need a look. A test should build the first catalogue truss from (0,0,0) to (8000,0,800). It should pin the top chord nodes at x 0, 4000 and 8000 with z 400, 1400 and 1200, check plumb end verticals 400 high, and check that no member leaves 0 to 8000 in x.